BaseForm no longer builds against the current shared IBaseForm contract. The screen mode values it assigns after accepting or rejecting previously answered questions use old names. GetExistingForm still claims to implement an interface member the contract probably no longer declares. The form should compile again and keep the same behaviour: the same screen state on accept or reject, and the same form lookup.

Today AcceptPreviouslyAnsweredQuestions sets CurrentScreen to IBaseForm.ScreenMode.PreviousQuestions_Accepted. RejectPreviouslyAnsweredQuestions sets PreviousQuestions_Rejected and then calls clsQuestions.AskQuestions(False). The ScreenMode enum now uses longer, upper-case names. ThemeAssignments is being moved to match on VISITOR_AGREEMENT, EVENT_AGREEMENT and similar. So I map these two values to VISITOR_FACIAL_RECOGNITION_PREVIOUS_ANSWERED_QUESTION_ACCEPTED and _REJECTED. This is a rename only, so the reject path still re-asks the questions.

GetExistingForm still carries Implements IBaseForm.GetExistingForm. The contract probably dropped that member, the same way BaseSettingsPanel.ParentForm is losing its Implements clause. I keep the method public and drop only the clause, since other code may call it directly. I don't delete it. The loop over Application.OpenForms with an exact Name match stays as it is. I still need to check callers that reach it through an IBaseForm reference, because those would break. A test should pin down that accepting and rejecting set the expected ScreenMode, that only rejecting calls AskQuestions(False), and that GetExistingForm returns Nothing when no form name matches.